The message and parameter-kind enums carry several names for the same kind: old aliases such as ParameterTypeKbn.JobType, ColorMatching12Color, OPTI_SCOUT_CUT_CONDITION and MULTIPLE_MEDIA_SIZE sit beside the names the rest of the code uses. Tests and production code mix both spellings, so one kind can appear under two names in a single file. Each kind should have exactly one name, and every caller and test should use it. The wire IDs sent for each kind must not change. The point is that a reader or a switch statement can no longer confuse two names for one kind.

Today the save-job-condition builder switches on ParameterTypeKbn using a mix of spellings: JobType, ColorCollectionXmlToElm, ColorCollectionXmlToDvc, VariableDataPrinting, ColorMatching12Color, OPTI_SCOUT_CUT_CONDITION and MULTIPLE_MEDIA_SIZE. Elsewhere the same kinds are written Job, ColorCollection, ColorCollectionAdjust, VariableTemplate, ColorChart, OptiScoutCutCondition and MultipleMediaSizePrintList. The tests show the muddle clearly. The OK-with-empty-data theory uses Job, VariableTemplate and OptiScoutCutCondition, but also MultipleMediaPrintSize. The color chart test saves with ColorMatching12Color and deletes with ColorChart. In MessageConst the class summary even says that alias kinds share an ID with their primary name.

The cause is that each enum kept legacy alias members, marked 別名 in MessageConst, alongside the current names. Nothing forces a single spelling, so both spread through the code. I am removing the aliases in MessageConst.MessageKbn and in ParameterTypeKbn, and I am rewriting every reference to use the remaining name. I could mark the aliases obsolete instead, but that only leaves two names in place for longer. Because each alias had the same value as its primary name, deleting it changes no wire ID. The tests still expect "1" for Job, "7" for both color collection kinds, "10" for VariableTemplate, "12" for ColorChart, "14" and "15" for the last two, and those expectations stay as they are. SAVE_JOB_CONDITION becomes MessageKbn.SaveJobCondition in the builder, and I am updating the comment that mentions it.

VariableKbn probably has aliases too. Test rows that used VariableKbn.COM_DATA_TEMPLATE_COLOR_CHANGE and VariableKbn.Printing need the single remaining name, VariableDataPrinting. I should confirm they really shared its value before swapping them, because if either was a distinct kind the swap would change what those rows exercise. The same check applies to the ParameterTypeKbn pairs. For example, I need to be sure that ColorMatching12Color and ColorChart are the same member and not two different kinds that only look related.

The ColorCollectionAdjust case needs particular care. The builder clears the ink set code and special set code and blanks the device name for it, and the comments name the kind explicitly. I am renaming those comments along with the case labels so they still describe the right branch. The test row for this kind still expects an empty DeviceName, an empty InkSetCode and a SpecialSetCode of 0, while the ColorCollection row keeps P1, INK4 and 5. That asymmetry is the behaviour the renamed case has to preserve.

Other places need to change as well. The builder's switch and CreateDataTagSaveJobCondition, whose comment refers to the JobType case, both need the new names. The other test file that uses the PT shorthand with names like User, FactoryTemplate and ScoutProfile also needs renaming. Any remaining caller of the removed MessageKbn aliases, such as Kill, GET_DEVICE_STATUS or CHANGE_JOB_INFO, will stop compiling, and I will fix each one as the build reports it. That is the useful side of deleting the aliases rather than deprecating them.

The tests should pin down three things under the new names. Each kind still produces the same wire ID and the same expected XML fragments. An OK reply with an empty data part still gives OK and no error for every kind. The per-job saves still return the sent model and the reply's jobs, whether they come inline or from a file. Whatever the renamed VariableKbn rows now cover, both the VariableTemplate row with NORMAL and the one with VariableDataPrinting should keep checking their separate outputs: TemplateName and DataFilePath in one, and the VariableData and VariableTemplate content in the other.